The waypoint tests that load a GPX file through the file dialog are unreliable under Mono. Mono's file dialog remembers the last folder it opened in, and that folder may belong to a test home an earlier test has already deleted. Several test files also each keep their own slightly different copy of the code that answers message boxes and file dialogs, so a fix in one does not reach the others. The tests should pass whatever order they run in, and all test files should answer dialogs the same way.

Right now this test file has its own private `Answers` class. A WinForms timer polls every 50 ms for modal forms whose `DialogResult` is still `None`. A `MessageBoxForm` has its `msgbox_text` read by reflection and its result set to `Yes`. Any other form goes to an optional action. In the load loop the action finds the plain drop-down `ComboBox`, types the path to `Far`, and clicks "Open". The provider and tracks tests each carry a near copy: one answers `OK`, one also fills the phone list, and one checks `Visible`. It does not check `Modal`.

The trouble is Mono's file dialog. It starts in the folder it last opened in. Here it opens in `WaypointsDir`, which is inside the per-test temp home, and that home is gone once the test ends. A later dialog can then start in a missing folder. A dialog can also show before it is ready to be answered, and an exception from inside the timer would bring up Mono's own error dialog and stall the run. Setting the result directly instead of clicking a button skips whatever that button does.

I'd rather not patch three copies. The answering class becomes one public `Answers` in the shared test support file, and it gets an `OpenFile(dialog, file)` helper that types the file and clicks Open, or clicks Cancel when the file is null. That class only handles visible modal forms. It answers each one through `BeginInvoke` after the tick, so a dialog opened by an answer is picked up on a later tick. It tracks forms already in hand so none is answered twice. It swallows failures so a form that isn't ready is simply retried. Message boxes get their `AcceptButton` clicked. The shared setup also deletes Mono's `mwf_config` and makes sure the Desktop exists, so every test starts from a known folder. In this test, before the loop, I point `WaypointsDir` at the system temp path, a folder that stays, and I restore it to `home.WaypointsDir` afterwards so the later `Golf` step still reads the home's folder. The `Mapper.Popups` import probably becomes unused here. The tracks tests will need a look, since their old helper also chose an entry in `GpxPopUp`, and that has to become a dialog action.

The test should still show that loading `Far` twice, at lat 52 then 53, leaves the list as Alpha, Bravo, Charlie and Far, with `Far` at latitude 53. It should also show that the message texts collected by the shared class are the same as before, now that the first button is clicked instead of `Yes` being forced.